The two places in the program that walk the active screens declare their local with `var`, so a reader cannot tell from the code what `GetActiveScreens` returns or what gets indexed and counted. Both should state the collection type explicitly, matching the explicitly typed style used elsewhere in the file. Behaviour should stay exactly the same.

`Find(string name)` and `Show()` each fetch `ScreenManager.instance.GetActiveScreens()` into a `var`. `Find` walks it backwards by `Count` and index, and `Show` iterates it with `foreach (GameObject screen in screens)`. The surrounding code already writes out types elsewhere (`GameObject found`, `GameObject screen`), so these two `var`s are the odd ones out. Readers need to know that the result is an indexable list of `GameObject` to see why `screens[i].transform` and `screens.Count` work.

I'll declare both as `List<GameObject>`. That needs `System.Collections.Generic`, which the file doesn't import yet, so I add that using alongside the others. I'm assuming `GetActiveScreens` returns exactly `List<GameObject>`. I should confirm its signature in ScreenManager, because a different type would either fail to compile or force a conversion. Nothing else changes, and the compiled behaviour is identical, so there is no new behaviour for a test to pin down.